The computer view's UpdateInterface names its model parameter "auto", which misdescribes a ComputerModel. It also routes each label check through a reused Boolean flag compared against false. I want it to read plainly, matching the mobile view, while labels still refresh only when their values change.

Today UpdateInterface takes a ComputerModel called auto. For Monitor, Fan and Motherboard in turn, it stores whether the label text equals the value's ToString() in a shared Boolean flag. It then writes the label only when flag == false. The behaviour is fine. The name is misleading, though, and the flag adds three assignments and an indirect test for nothing. The mobile view's UpdateInterface has the same shape, and I'm cleaning that one up in step.

I'll rename the parameter to paramModel, the name the neighbouring method that calls UpdateInterface already uses in the mobile view. Each check becomes a direct != comparison inside the if. The rename is confined to the method body, so callers are unaffected. Semantics must not shift: a label is assigned only when its text differs, and ToString() is still called on each property, as before. A test should confirm that labels update on changed values and are left untouched when the values already match.